Closing the in-game menu re-enables every skill button. That includes skills whose effect is still running or which are cooling down, so a player can trigger them again early. Closing the menu should only restore skill buttons that are actually ready to use.

Right now the loop over `FindObjectsOfType<SkillButton>()` sets each child `Button.interactable` straight to `enable`. Disabling the menu turns every skill button back on no matter its state. The `SkillButton` itself turns the button off when effects start and back on when `cooldownStopped` fires, but the menu's blanket re-enable runs over that. So the bug is a missing check, not a timing issue. I'll have the menu ask each button whether it is ready and AND that with `enable`. Making the button true only when it has a manager, a skill, and is neither running nor cooling down keeps that knowledge inside `SkillButton`.

I could read `interactable` before opening the menu and restore it afterwards. But a cooldown can end while the menu is open, and then the saved value would be stale. Reading readiness at close time avoids that. In `SkillButton`, a `_running` flag set in `effectsStarted` and cleared in `cooldownStopped` covers both the effect phase and the cooldown phase.

A test should open the menu during a cooldown and close it to check the button stays off. It should also let the cooldown finish while the menu is open, then close it and check the button comes back on.